The plugin's startup test only checks that configuration and product data load. It does not check that the WPF view infrastructure is registered, so a broken view locator or a missing dialog service would only show up at runtime. I want the test to catch both.

The test already asserts on the loaded SailPlay products, such as ("Латте", "110") under "111" and ("Хлеб", null) under "900", and on their ordered keys. It says nothing about the UI side. The plugin now has ReactiveUI views: ActionChoiceView, SecondaryUserEditorView and SailPlayConfiguratorView. Each implements IViewFor, so resolving them depends on which IViewLocator is registered in Splat's Locator. Dialogs also need an IDialogService to be resolvable. If either registration is missing or replaced by the default ReactiveUI locator, views fail to appear. No existing assertion would catch that.

I'll extend the same test rather than add a new one, because it already runs after initialization has happened. I'll add two checks. The first is that Locator.Current.GetService<IViewLocator>() is exactly a ContainerViewLocator, not just any locator. The second is that Resolve<IDialogService>() returns non-null. Doing this needs new usings for Splat, ReactiveUI, Plugin.Sdk.Wpf.Interfaces and Plugin.App.Wpf.Helpers. Whether the registration code itself needs changes still needs a look.